Several UI test classes each carry their own private copy of the same two helpers: one that polls until the app has finished something in the background, and one that taps a message box button and waits for the box to close. The copies have already drifted: one takes a timeout, the others have a fixed loop. When a wait fails, the message shows only the page tree, not what was being waited for. I want one shared way to wait and to close message boxes across all these tests, with a time limit that means real seconds and a failure message that says what was expected.

Today this test class defines its own WaitFor, which loops up to seconds times ten, sleeping 100 ms and calling TestApp.WaitIdle each round, and then asserts with the page tree as the message. It also defines Schliessen, which taps the translated button and waits until "MessageBoxOverlay" is gone from the tree. The search/statistics tests and the topic-selection tests each have a near-identical WaitFor with a fixed 300 iterations and no timeout parameter, and the search tests have their own Schliessen as well. Further test classes probably have more copies, and I still need to check them.

The problem is partly duplication and partly the meaning of the limit. Counting iterations means the real time is 100 ms times the count plus however long each WaitIdle takes, so "30 seconds" can be much longer in practice. And a failed assertion that only dumps the tree forces me to work out from the stack which condition was being awaited.

I'll put both helpers on TestApp, next to WaitIdle and Tree, because that is the object every test already talks to for tapping, navigating and reading the screen. WaitFor there takes the condition, an optional description, and seconds with a default of 30 so the existing calls keep the same nominal limit. It loops against a wall-clock deadline computed from DateTime.UtcNow, sleeps 50 ms between checks so a condition that turns true is noticed sooner, calls WaitIdle each round, and finally asserts done() with the description, a newline and the tree. Schliessen moves over unchanged in behaviour: tap the translated button, then wait until the overlay is gone. TestApp then needs a using for Xunit for the assertion. I prefer this to a shared base class for the tests, because the classes are static-style helpers around TestApp anyway and a base class would change their structure for no gain.

One call in this class needs care: the rate-app wait passes 20 as the second positional argument. With the description now second, that would no longer mean seconds and would not compile as an int for a string, so it must become a named argument, seconds: 20. The remaining calls here only pass a condition, so they just switch to TestApp.WaitFor and TestApp.Schliessen. The description stays optional, so existing calls need no text; callers can add one where a failure would otherwise be hard to read.

Edge cases: the final done() is evaluated once more after the loop, so a condition that becomes true just at the deadline still passes, as before. A condition that is already true returns without sleeping. Because the deadline is wall-clock, a slow WaitIdle now eats into the budget instead of extending it; for the waits here that should be fine, but a wait that previously relied on the extra slack could start failing and would then need a larger seconds value. The 50 ms poll roughly doubles how often conditions are evaluated; the conditions read the tree or service state, which should be cheap enough.

Beyond this class, the other test classes drop their private copies and call the shared ones, and any leftover using for System.Threading there may become unused. To verify, the existing UI tests should run as before: the exam flow, the rate-app prompts with the 20-second wait, search and statistics, and topic download. A failing wait should show the description above the tree, and a timeout should end close to the stated seconds.